In the discovery settings dialog, pressing Escape does not cancel. Only clicking the Cancel button closes it. The form's own cancel-button setting is never actually set, and the build warns that a member hides an inherited one. Escape should dismiss the dialog the same way the Cancel button does, as users expect in a standard Windows dialog.

DiscoverySettingsForm declares a private Button field named CancelButton. That name hides the inherited Form.CancelButton property. Inside the class, name lookup finds the field first, so `this.CancelButton = CancelButton;` just assigns the field to itself. The form's real cancel button is never registered, so Escape does nothing.

Clicking the button still closes the form, but only because its DialogResult is set to Cancel. OKButton has no such clash: AcceptButton is a different name, so `this.AcceptButton = OKButton` already works. I could write `base.CancelButton = CancelButton`, but the hiding field would stay a trap for later edits and would keep the warning. Renaming the field to CancelDialogButton removes the ambiguity.

The rename has to reach every use of the field: its text, bounds, DialogResult, the Controls.AddRange call, and the final assignment to the form property. The field is private, so nothing outside the class should refer to it, though a quick search is still worthwhile.

A test should open the form and check that its CancelButton property is the cancel control. It should also check that pressing Escape returns DialogResult.Cancel without changing the settings.